The tree and preview handling in this form is hard to read and maintain. Casts are repeated by hand in every loop over the tree's root nodes. The "is the tree empty" check is written as a long if/else. Exception messages are stored in variables that are never used. The same preview path is built twice in each blanking block, and m_PS is disposed by two identical consecutive checks. I want this code tidied so it says plainly what it does, without changing behaviour. Loading, removing and previewing profiles must work exactly as they do now.

Each loop over treeView1.Nodes enumerates as object and then casts every item to TreeNode on the next line. That happens in the profile-exists check, in the loop that gathers root nodes before removal, and in funToGetRootCount. A foreach typed as TreeNode does the same cast implicitly. If a non-TreeNode somehow turned up, it would still throw InvalidCastException, so the behaviour stays the same with less noise. The comment about the FolderIdGetSet cast on the root's Tag is about a separate cast, and I leave it alone.

The wasEmpty flag is first set to false, then set again through an if/else on Nodes.Count > 0. It comes down to Nodes.Count == 0. The important thing is where it is evaluated. The comment explains that the flag has to be captured before ConfRedemption adds the profile's nodes, so the single expression stays on the line directly before that call. Moving it later would always see a non-empty tree, and the first source would no longer be auto-selected and expanded.

Several catch blocks declare ex or ex2 only to copy Message into a local that is never read. I drop both the variable and the local, which leaves catch (Exception). The body still resets m_bLoadingProfile and invokes on progressDialog, and the outer catch still swallows. The removal path does use ex, because WriteLog gets the time, message and stack trace. There I keep the same pieces in the same order with the same separator text. A plain + concatenation replaces string.Concat over a new array, so the logged text is identical.

The preview-blanking block is repeated many times. Each copy writes the blank HTML page through a temporary string and then builds m_TempDirectory + "\\Preview.html" a second time to make the FileInfo. I pass the literal straight to WriteLine and reuse previewPath for the FileInfo. Before I do that, I need to confirm that previewPath is built as the same m_TempDirectory + "\\Preview.html" in every one of these blocks. If any copy built it differently, the browser would point at a different file. I am keeping the repetition for now. Pulling the block into a helper would be a larger move, and the other files that touch Preview.html have their own copies with their own cleanup comments.

Before the extraction dialog opens, m_PS is checked for null and disposed twice in a row. The second call adds nothing, and most disposables tolerate it, but it is clearly accidental. I remove one of the pair so the comment "m_PS is disposed before the extraction dialog opens" matches a single call. I still need to check whether m_PS is used after that point, which is the same as before. The other files in this cleanup follow the same style: one cast of rootNode.Tag instead of two, an unqualified File.Exists, and no empty "" concatenations. The property rules are untouched there as well.

Since nothing should change in behaviour, tests should pin down the current outcomes. Loading the first profile into an empty tree selects, opens and expands it. Loading a second profile next to an existing one does not. funToGetRootCount returns the number of level-0 nodes. After a root is removed or the view is cleared, Preview.html exists with the blank page and the browser Url points at it as a file URI. A failure during removal still writes a log entry with the message and stack trace and shows the message box.